Facebook sign-in breaks or gives a wrong date of birth on phones set to a culture such as Indonesian. Facebook sends birthdays as MM/dd/yyyy, and they should be read the same way whatever the device language. The login test should cover this case.

In UserHelper, a non-empty birthday string from Facebook goes through System.Convert.ToDateTime(bday) with no culture argument, so the current culture decides how it is parsed. Facebook's format is MM/dd/yyyy. Under id-ID, which reads dates day-first, a string like 12/25/1990 either fails to parse, and Convert.ToDateTime throws, or, for days up to 12, silently swaps day and month. I'll pass CultureInfo.InvariantCulture, which reads month-first and so matches Facebook regardless of the device setting. I prefer this over a culture-aware parse because the source format never changes with the phone's culture. The existing comment about throwing on bad text stays true.

In the login test I'll set CurrentCulture to id-ID and feed "12/25/1990" through the FB_USER_BIRTHDAY environment variable before tapping AppHelper.ConnectToFacebook. That variable is presumably how the test double supplies the birthday, which still needs a check. Afterwards I restore the original culture and clear the variable so later assertions and tests aren't affected. Then I assert that User.dob equals 25 December 1990. A day above 12 makes sure the bug shows up as a failure rather than passing by chance.